The result-file importer no longer builds against the current entity model, whose enum members were renamed. Also, for curves stored in several segments, each segment's start index in the joined curve data is wrong. It should build again and record correct segment start points.

The curve reader still uses the old members CurveType.NA and CurveType.BiologyCurve. The model now calls them None and Sensorgram, so I map curve type 1 to Sensorgram and the "unsupported" case to None. The early return on None when reading a curve stays the same. The other import code needs the same renames for control type, injection type, run state, concentration unit and instrument type.

The segment bug is subtler. Each XDeltaValue takes its Index from curve.YvalueList.Count, but the loop collects the raw bytes in yValues. YvalueList is probably not filled until after all segments are joined, so every segment would get the same stale index. Each point takes 4 bytes, as dataPointCount = 4 * pointCount shows, so yValues.Count / 4 before appending gives the point where the segment starts. A test should import a curve in two segments and check that the second segment's index equals the first segment's point count, while the first is 0.